The register access methods for the EVRIVIK3105 device (communication address read/write, communication speed read/write, firmware version read, and MCU reset) each hard-code their Modbus register number as a bare literal: 1, 16, 2 and 254. Nothing near those literals says what they mean. The same number is repeated in the read and write pair, so a change to the device's register map has to be found and fixed in several places by hand. These methods should take their addresses from the named register definitions for this device. Behaviour on the wire must stay exactly the same.

Each of these methods starts with a local registerAddress set to a numeric literal, followed by a registerQuantity of 1. CommAddr_Read and CommAddr_Write both use 1. CommSpeed_Read and CommSpeed_Write both use 16. McuVersion_Read uses 2 and MCU_Reset uses 254. The literals are correct today, but they only make sense if you have the device manual open. Duplicating them across read/write pairs also means the two sides can drift apart without anyone noticing.

The project probably already has a register enum for this device, EVRIVIK3105_Registers, with members CommAddr, CommSpeedID, VersionFW and Reset. I want to use it and cast each member to ushort at the point of assignment. That keeps the local variable, its type and everything downstream unchanged. I prefer this to adding private const fields in this class, because constants here would be a second copy of the register map. The register map belongs with the device definitions and should have one source of truth. I'm leaving registerQuantity as the literal 1. It is a count, not an address, and the enum has nothing to say about it.

The key thing to confirm before touching anything is the enum's numeric values: CommAddr must be 1, CommSpeedID 16, VersionFW 2 and Reset 254. Its underlying values also need to fit a ushort, so the cast doesn't silently change anything. If any value differs, this stops being a pure refactor and changes which register the device is asked for. A test should pin down the exact register address each method puts on the wire, either against a mocked transport or by asserting the enum values directly, so the mapping stays locked.